The survey screen tests only exercise the main actions of the re-sort, statistics-result and user-defined-statistics screens. The three terrace/deduction coefficient screens are still only opened and closed: the factor calculation form, the multi-district factor evaluation form and the multi-district coefficient import form. Nothing checks that percentage coefficients become fractions, that entered coefficients are saved and validated, or that they are then assigned to the right parcels. I want tests that drive each of these screens the way a user would and check the values written back to the 地类图斑 layer.

Right now `OpenScreen<T>(out StartContext c)` does everything in one go. It stashes the current `BRIDADOR_GDB_DIR`, points it at a fresh temp folder, builds a `StartContext` and opens the host. It puts the old value back in a `finally`, then creates and shows the form through `SurveyJobs.Create`. Each call therefore gets its own new workspace. That is fine for a single screen, but the coefficient workflow spans screens. Coefficients are entered on `FormImportKcxsMultiXzq` and then consumed by `DLTBFactorEvaluateFormMultiXzq`. The second screen has to open on the same workspace the first one wrote into.

So I split the helper. The `out` overload still creates the workspace and opens the host. It then delegates to a new overload, `OpenScreen<T>(StartContext c)`, which only creates and shows the form against an existing context. I also stop restoring `BRIDADOR_GDB_DIR` afterwards. The test doubles locate the geodatabase on the server through that folder, so resetting it right after `OpenHost` would probably leave later actions in the same test looking in the wrong place. The launcher's trial runs set their own value anyway, so leaving it in the process environment should not leak into them. I'll note that in a comment. The alternative would be to keep the save-and-restore and reopen a fresh host per screen. That would throw away exactly the state the second screen needs.

Reading results back needs two small visibility changes elsewhere. `SetAtt` in the alter-action tests goes from private to internal so these tests can seed attribute values. `SurveyOperJobs.ReadFlds` goes from private to public so a `Flds` helper can format the current map layer's values the same way the launcher reads results back. That gives stable "字段=值 | …" strings to assert on.

For `DLTBFactorCalcForm`, I set parcel 1's 扣除地类系数 to 8. Then I blank the `cbe_Field` text and expect "：信息不全！". After restoring the field, I expect the upgrade confirmation and "：升级完成！". The layer should then read 0.08, 0.08, 0, 0. That pins the percent-to-fraction conversion, and it also shows that the zeros are left alone.

The terrace test has more edges. Evaluating before any coefficients exist must say "：请先录入田坎系数!" and assign nothing. On the import form, the source table should come prefilled with 区域代码 330102. Blanking that code must produce the message naming row 1. After I restore the code and put 0.05 and 0.08 into column 4 of the first two rows, saving reports "：保存成功". Then I mark parcel 2 as 耕地类型 PD, reopen the evaluate form on the same context and select 地类图斑 in `layerSelectCbo1`. I assert the selection took before pressing, so a missing layer fails clearly and not later.

The expected outcome encodes the rule I care about. Parcel 2 is dry land at slope level 2 and sloped, so it takes the slope-land coefficient for two to six degrees, 0.08. Parcels with slope level 1 or empty get both 耕地类型 and the coefficient cleared. Finally, all three screens join `m_arrScreensA`, so the generic open/close test stops treating them as untested and defers to these specific tests.